When a player has used up both daily plays of an elite stage (for example Hill Fort, once chapter 1 is starred at level 34), they can buy another play from the chapter map's buy button. The gems are taken, but the open map still shows the stage as having no plays left. The player cannot see that the purchase worked without leaving and reopening the map. After a successful elite purchase, the map's play count for the selected stage should update straight away. This needs a test covering the whole path from the elite tab to the refreshed count.

The answer to a buy-count request is handled in CMsgFactory by a switch on eBuyCountType. Each branch brings the relevant window up to date: the ProtectBase and Armageddon branches tell their windows to update their counts, and the SpiritWorld branch adjusts the pet map's play count and refreshes petMapInfoWindow. eBCT_Elite has no branch. Its purchase goes through, and the gems are spent, but nothing tells ChapterWindow to redraw ScenePayerCountLabel. The label therefore keeps its red "0" of two until the window is rebuilt.

The fix is one more branch. When the type is elite and ChapterWindow.Instance exists, it asks the window to refresh its count. I keep the same null check on the instance as the neighbouring branches, because the answer can arrive after the map is closed. I am not copying the SpiritWorld pattern of changing the account's play count inside the handler. The answer itself probably already updates the stage's entry in m_EctypeCountMap, so doing it here as well could count the returned play twice. I still need to confirm that the window's refresh reads the count from the account data rather than from a value it cached when the stage was selected. The handler then goes on to the shared MapEnergy update, and that part is unchanged.

The test needs to build the exact state that opens the elite path. That means level 34, chapter 0's stars set and chapter 1's stars set to 7, and map 10501 with both plays used. Clicking the elite tab should set ectypeType to Elite and show the chapter name "Hills". Selecting the first point should show energy 12 and the label "[ef0000]0[9DFF00]/2". The buy button should open TopupWindow with "Spend 50 gems to Buy?".

After the confirm and a short wait, the test should check two things. The gems should be down by exactly 50. The label should read "[9DFF00]1[9DFF00]/2", which is the part that fails today. Finally it should close the buy window, go back to the home state and log in afresh, so that the level, stars and purchases set here do not leak into later tests.